The shared helper methods of the main window, which every partial file of the photobooth calls, have meaningless one- or two-letter names. This hits the AI generation and certificate flow hardest: showing an error overlay, translating a message, reporting that credits have run out, starting and stopping the AI wait state, and remembering the certificate title. Code such as `K(aG(...))` or a bare `I()` can't be read or reviewed without jumping to each definition. I want these helpers to have clear, descriptive Italian names, matching the rest of the codebase, everywhere they are used. Behaviour must stay exactly the same.

The AI generation routine is hard to follow because of how it calls its helpers. It checks that the original photo exists, that the machine is online, the trial allowance and the credit balance, then charges a credit and launches the request. It maps `AIProcessor.UltimoErrorCode` to a message and handles timeout, cancellation and exceptions. Apart from the trial check and hiding the AI overlay, every user-facing step goes through helpers named `K`, `aG`, `Cr`, `h` and `I`. `K(aG(...))` evidently shows a translated error overlay. `Cr()` shows the out-of-credits screen. `h()` starts the waiting state on the original photo. Two different methods share the name `I`: `I()` hides the AI processing state, while `I(modalita)` stores the mode text that comes back from the AI as the certificate title. Nothing in those names says any of this.

The cause is only naming, so the fix is a pure rename. I'll give them descriptive names: `MostraOverlayErrore`, `Traduci`, `MostraCreditiEsauriti`, `AvviaAttesaAISuOriginale`, `NascondiElaborazioneAI` and `MemorizzaTitoloCertificato`. I'd rather rename the definitions and every call site than add readable wrappers around the old names or comment each call. Wrappers leave two names for one thing, and comments drift. A rename also lets the two `I` overloads split into two clearly different methods. Anyone reading `I();` next to `I(modalita);` today could assume they are related, and they are not.

These are members of the `MainWindow` partial class, so the rename reaches beyond this file. The slot transformation code uses `K`, `aG`, `h`, `R`, `ds`, `A` and `b`. The certificate editor handlers use `K`, `aG`, `Cr`, `bB`, `bb`, `BV` and `f`. The frame editor uses `aG`, `bd` and `bi`, the preferences code uses `z` and `y`, and the last-photo recovery handler uses `BZ`. I'll rename those helpers in the same pass, for example `AggiornaAspettoProMode`, `DisattivaProMode`, `AggiornaAvanzamentoAI`, `SvuotaCacheCertificato` and `CostruisciFormeEc`. Then no call site is left using a short name for a helper that has a long one elsewhere. Other files not in front of me probably call some of these too. The compiler will find them, and I should also search for any reflection or XAML binding by name, though that seems unlikely for private helpers.

There are a few edge cases. `K` is called both with one argument and with an explicit `null` second argument, so it probably has an optional parameter. The renamed method must keep that signature, so both call shapes still compile and behave the same. Before renaming, I need to check that none of the new names already exists on `MainWindow`. It already has `NascondiOverlayAI` and `RegistraTelemetriaAI`, and a clash could silently bind a call to the wrong overload. The `apa.bgt.*` string accessors stay as they are, since their content is not part of this work.

Control flow in the generation routine must not move. On an AI error, the code logs telemetry, hides the processing state, and returns early in party mode, setting `_certUltimoMsg` and `_certRiprovabile` instead of showing anything. Otherwise it shows the overlay and then hides the AI overlay. The cancellation branch hides processing and hides the overlay only outside party mode. The exception branch mirrors the error path. The `finally` block still sets the pending credit when `aiOk` is false and clears `_aiInCorso`. A rename keeps all of that, and I'll read each branch once more afterwards to confirm it.

For verification, the first bar is a clean build with no remaining references to the old short names. Beyond that, a test or manual check should pin down the observable outcomes. Being offline shows the translated offline overlay and returns false. Running out of credits shows the out-of-credits screen. An AI error code outside party mode shows the mapped message, and in party mode it stores the message without showing an overlay. Cancellation hides the processing state. A successful response with a mode value stores it as the certificate title.